The print-button tests for Form95 and Form78 behave differently from one machine to the next. They check one thing where no printer is installed, as under CI, and something else where a printer exists. They also rely on the machine's printer setup. The suite should give the same result everywhere and never depend on local printers or a real print dialog.

Right now the `Insatsu` helper reads `PrinterSettings.InstalledPrinters.Count`. When the count is 0, it expects `PerformClick` to throw `InvalidPrinterException`. Otherwise it queues a `Dialogs.Answer()` to cancel the print dialog, clicks, and asserts that no modal form is left open. So `Form95PrintButtonAsksForThePrinter` and `Form78PrintButtonAsksForThePrinter` test one thing in CI and another on a developer's machine. Neither branch proves much about our own code. The first only shows that the framework throws without a printer. The second drives a system print dialog whose behaviour depends on the printers installed, which probably makes it fragile and slow locally.

I could try to make the helper stricter, but it would still depend on the environment. The better fix is to drop both tests and the helper from this class. The neighbouring tests that use `Mondai`, such as `Form95ClickCopiesTheSheetWhenAnsweredYes`, stay as they are. I still need to check whether anything else calls `Insatsu` and whether print coverage belongs somewhere that can run without real printers.